The exchange-note code for descompuesto origins does not build cleanly. Its supplier-code checks (empty, longer than 5 characters, not numeric) raise `General.ZalvovexException`. The second argument of the same call uses the bare `ZalvovexException.TypeException.ValidationException`, and the two names do not reliably point at one exception type. I want these checks to build and to raise the exception type the rest of `BrineVan` now uses, with the messages and `ValidationException` type unchanged, so that callers and tests can catch the validation failures.

Today the supplier code is taken from the origin descompuesto and checked three ways. An empty string, a length over 5, or a `System.FormatException` during parsing each throws with its own Spanish message. The throw names `General.ZalvovexException`, but the type argument names plain `ZalvovexException`. So the constructor and the enum are resolved through two different paths. Another file in the project now aliases `General` to `BrariTor`, which suggests `General` no longer reliably leads to the exception class. I need to check whether that alias or some other route is what `General` resolves to here.

I am putting a file-level using alias, `ZalvovexException`, on `GarlaVan.ZalvovexExceptionOld`, the same alias the designer file adopts. Then both the thrown type and its `TypeException` resolve to the same class. Qualifying every throw with the full namespace would also work, but it is noisy and would drift from the other files. I am also adding an alias for `Tablas` pointing at `Zalvovex.FuncionesOrathor.Tablas`. The file imports several namespaces, and `Tablas` is probably ambiguous between them. The alias pins it to the FuncionesOrathor one, which the new functions file presents as a bridge to the newer table functions.

The messages, the 5-character bound and the numeric check stay exactly as they are. The generic `catch(Exception ex)` after the `FormatException` handler still needs a look, to make sure it does not swallow or rewrap the validation exception. A test should feed the note whose origin is "ABC" and assert that the thrown exception is `GarlaVan.ZalvovexExceptionOld` with the "no es numérico" message. It should also check that a valid supplier "00007" builds the dataset.